When event sprites are loaded, each sprite is tagged with an event_id and category taken from the event list by its position in the load loop. If any event is skipped or shares a file path with an earlier one, the sprites end up tagged with the wrong event's id and category. Each sprite should carry the id and category of the event it was loaded for.

Right now the code builds a `path` dictionary from `eventList`. Some entries are probably skipped before that, and an entry whose file path is already present is not added a second time. Later, for every loaded sprite, it reads `event_id` and `category` from `eventList[i]`, where `i` indexes the loaded paths (`_paths[i]`) and not the events. As soon as one entry is skipped or deduplicated, the two indices drift apart and every later sprite gets metadata from the wrong event. The existing comment already admits this.

I'll keep a second dictionary, keyed by file path, that records the event data at the moment a path is first added to `path`. When a sprite loads for `_paths[i]`, I look its event up there. This ties the metadata to the path itself, which is the real identity of what was loaded, instead of rebuilding an index mapping. When two events share a path, the first event wins, which matches the existing dedup. I need to confirm that `_paths` holds exactly the same keys as `path`, or the lookup will throw. A test should mix skipped and duplicate entries and check that each sprite's event_id and category match the event it was loaded for.